The camera node's property setters (spherical radius, longitude and latitude, the X/Y/Z offsets, field of view, near plane and far plane) cast the incoming value to float before handing it to the engine object. If, as expected, these properties are already float, the casts do nothing and suggest a conversion that never happens. This misleads readers of the node editor wrappers, where similar leftovers are being tidied. I want the setters to read cleanly while sending the engine exactly the same values and refreshing the camera exactly as they do now.

Each setter on this camera node calls one engine setter on mLuaObject, such as setSphericalRadius, setOffsetX or setFarPlane, and then calls applyCameraParam. The comment explains why: the individual setter alone does not update the camera. Every one of these calls wraps value in a float cast. The casts probably do nothing, because each property is probably declared as float, so value already has that type. The pattern most likely spread by copying. A similar setter elsewhere carries a comment claiming the cast on set keeps the engine from receiving a double, which does not hold when value is already a float.

I plan to drop the casts and pass value straight through, keeping the applyCameraParam call after each setter so the camera still refreshes on every edit. The one thing I must confirm first is the declared type of each of these nine properties. If any of them is double, removing the cast would change what the late-bound call sends to the engine. In that case I would leave that cast in place. I am not touching the getters. The unrelated limitation noted near the far plane (that it is not checked against the near plane) is outside this cleanup.

In the same pass I am fixing the matching no-op cast in StateChangeVal and correcting its comment, so the comment no longer claims the set cast matters. I am also tidying nearby wrappers: stray double semicolons, and repeated `as dynamic` and `(dynamic)` casts replaced by declaring the field or parameter as dynamic.

A test should set each camera property through the node and check two things: the engine object receives a float equal to the assigned value, and applyCameraParam runs once after each set. That pins down that behaviour is unchanged.